Code using the common application helpers cannot do three things through the helper class. It cannot show a message box with a chosen default button, such as making "No" the default for a risky question. It cannot fetch a command item by id and subtype alone. It cannot stop editing one particular workspace whether or not the editor is the one editing it. Callers work around this today with direct calls and their own branching.

The helper class already has a four-argument ShowMessage that forwards to CommonUtils.ShowMessage with ApplicationWnd. CommonUtils now gains an overload that takes a MessageBoxDefaultButton, so I add a matching instance overload that passes ApplicationWnd along. For commands, there is a general GetCommandItem that takes two booleans and a subtype. A short overload taking only commandId and subType, with both flags false, saves callers from spelling those flags out. I should check what those two flags mean, to be sure false/false is the sensible default.

Right now StopEditing(bool) always goes through Editor.StopEditing. That is wrong when the workspace at hand is not the one the editor is editing, or when there is no editor. The new StopEditing(IWorkspace, bool) uses the editor only when Editor is non-null and its EditWorkspace is that exact workspace. Otherwise it casts the workspace to IWorkspaceEdit and stops editing there. I compare references with == instead of names or paths because the editor's EditWorkspace should probably be the same instance. A test should cover three cases: the editor path is taken when the workspaces match, the direct path is taken when they don't, and the direct path is taken when Editor is null. A workspace that is not an IWorkspaceEdit will throw on the cast, and callers are expected to pass an editable one.